The phone's behaviour when the server is unreachable has no test coverage. Starting offline should keep the saved tasbeeha. Saving a new one offline should stay on the page without an error. Counts should arrive once the server is back. The test harness can only start the server once per run, so it cannot take the server down and bring it back at the same address.

Right now the harness starts the server once, in the static initialiser for ServerRoot. It binds to http://127.0.0.1:0, starts it, reads the first URL and exports it as TASBEEHA_SERVER. The built application is a local that is then discarded. Nothing can stop it, and a fresh start would pick another random port. The phone's address would then be stale.

I'll keep the application in a static field and have the start routine take the URLs to bind. A stop method can then call StopAsync on it. A restart method calls the start routine again with ServerRoot, so the server comes back on the same concrete port, and TASBEEHA_SERVER is rewritten to the same value. I reuse the one start path instead of keeping a second builder, so the thread-pool setting and the logging arguments stay identical. The restarted server is a new instance, probably empty, so the test has to create its tasbeeha after the restart.

In the test, the restart belongs in a finally block, so a failed assertion cannot leave later tests with no server. The test should pin down the offline behaviour. The saved tasbeeha shows with [0]. Its id survives. The offline save gives no error and stays on NewTasbeehaView. Once the server is back, saving shows the new tasbeeha with [0] and tapping produces [1].